Saving a Receive Payment receipt of type "Apply to GL Account" or "Prepayment" loses data. The save first deletes the receipt's detail tables. Only the invoice and prepayment types then write their detail lines back, and only invoice receipts write their item rows. A GL receipt reopens with no lines, and a prepayment receipt loses its selected item. Every receipt type should come back exactly as it was saved.

At save time, the code deletes the receipt's rows from its detail tables. It then rewrites only what the Select Case on C_TYPE allows. For "Apply to Sale Invoice" and "Prepayment" it stamps DT_TEMP with Num and updates it through Da(1). Only "Apply to Sale Invoice" goes on to write DT_APP_ITE_1 through Da(2) and DT_APP_ITE_2. Every other type falls through with nothing written. So a GL Account receipt loses its detail lines. A GL or prepayment receipt also loses the item chosen for it, which probably lives in ame_ar_py_ite through DT_APP_ITE_1.

Because the delete has already cleared every table, the fix is to rewrite them for every type rather than add one more case. I am widening the branch to Case Else so DT_TEMP and DT_APP_ITE_1 always go back. DT_APP_ITE_2, the apply-to-credit table, stays behind the "Apply to Sale Invoice" check, since only that type fills it. The AcceptChanges, stamp and int_status sequence stays as it is for each table. Loading also has to change: "Apply to GL Account" rows should fill the grid the same way prepayment rows do. Tests should save a GL receipt and a prepayment receipt, reopen them, and find the lines and item intact. An invoice receipt should still keep both its invoice and credit applications.